The note editor leaks resources. The date-format dialog it opens when a date is inserted is never disposed. Each print also builds a new print font, and the font from the previous print is never released. Over a long session these unreleased handles pile up. The editor should release its dialogs and fonts once it is done with them, so repeated inserts and prints do not keep growing the app's resource use.

At present the date helper in EditorForm creates a DateFormatForm, shows it modally, reads GetSelectedText, and lets it go without Dispose. A form closed with ShowDialog is hidden, not disposed, so its handles stay alive until finalization. I'll wrap it in a using block. That also covers the early return when the user cancels, which a trailing Dispose call would miss. The same leak from dialogs created with new and never disposed is being fixed elsewhere in the app: in the tray export, the cache options browse buttons and the note alignment dialog.

For printing, _printSettings is kept and reused, and each call hands it a new "ＭＳ ゴシック" Font without freeing the old one. Before setting the new font I'll dispose the one GetPrintFont returns. I still need to confirm that GetPrintFont never returns null on the first call, since the component is created fresh right before that point. I also need to confirm the component doesn't dispose the font itself and end up disposing it twice. A test should run print twice and check the second call works with a font that is still usable, and also check that cancelling the date dialog still returns false.